The control-wrapping properties on this form each declare their local event-handler delegate with the meaningless name "value2". It reads as if it were related to the setter's implicit "value" parameter, and that slows down anyone trying to follow how a control's Click, KeyPress, LinkClicked, SelectedIndexChanged or SelectedValueChanged subscription is moved from the old control to the new one. Please give that local a name that says what it holds, and use it the same way in every wrapped property. No behaviour should change: each control still ends up with exactly one subscription to its handler.

Each wrapped control property on this form has a setter that follows one pattern. It builds a delegate pointing at the form's handler method, such as btnResults_Click, txtPassword_KeyPress or LinkLabel_SSO_LinkClicked. If the current backing field is non-null, it unsubscribes that delegate from the old control. It then stores the incoming value and subscribes the delegate to the new control if that is non-null. The comment above the first setter says this keeps exactly one subscription and that the other wrapped controls follow the same pattern. The logic is sound. The only problem is the local's name, "value2".

That name suggests a second copy of, or a relative of, the setter's implicit "value" parameter. A reader can easily think "value2" is the control being assigned, when it is actually the handler delegate. Since "value" and "value2" sit within a few lines of each other in every setter, the confusion repeats fourteen times. Renaming the local to "handler" says what it holds and matches the vocabulary of the delegate types (EventHandler, KeyPressEventHandler, LinkLabelLinkClickedEventHandler).

I am renaming the local in place and leaving the structure alone. One alternative would be to fold the fourteen setters into a shared helper, or to subscribe the handler in one central spot. That is a bigger change. It would move where wiring happens and risk changing subscription order or timing relative to form initialisation, all for what should be a readability fix. Dropping the local and writing "new EventHandler(...)" inline in both the -= and += lines would also work, because delegate equality compares target and method. But the single local makes it obvious that the same handler is removed and added, so I keep it and only change its name.

The rename is purely lexical, so behaviour does not change. The removal still uses the delegate built at the top of the setter. It is still guarded by the null check on the old control, and the subscription is still guarded by the null check on the new one. Assigning the same control twice still ends with one subscription, because the handler is removed before it is added again. Assigning null still just detaches. Each setter keeps its own delegate type, so the KeyPress, LinkClicked, SelectedIndexChanged and SelectedValueChanged properties keep their correct signatures. I need to make sure I catch every occurrence in each setter: the declaration, the -= and the +=. If I miss one, the leftover "value2" would no longer resolve and the build would fail. I should also check whether any other wrapped property elsewhere in the class still uses the old name, so the pattern stays uniform.

Nothing outside these setters refers to the local, since it is scoped to each accessor. No other file needs to change, and the designer code that assigns these properties is unaffected.

A test, if one is wanted, should pin down the invariant the comment promises. Assigning a control to, for example, btnLogin and raising its Click should invoke btnLogin_Click exactly once. Reassigning the same control should still give a single invocation. Swapping in a new control should detach the old one, so clicking the old control no longer reaches the handler. Setting the property to null should not throw. Running the same check against a KeyPress-wired property like txtPassword would cover the non-EventHandler delegate types.